Each test class builds its PlayFab test players its own way. Some pass user data as alternating "key", "value" argument lists, some write data records one by one, and currencies are set on a separate line. This makes the tests hard to read. It is easy to get a pair out of step, and the same loop is copied everywhere. I want one short way to give a test player its data and currencies, written as readable "Key=value" strings and shared by all test classes. The main-menu tests should use it. The existing tests should keep checking the same behaviour.

Right now the main-menu tests' Start helper adds "dev-A" to the server and names it Ada. It then joins a fixed list (Level 24, Exp 1200, IsTutorialDone 1, a four-card deck) with the caller's arguments and walks the result two at a time, writing a UserDataRecord for each pair. It sets the GE currency to 180 on a line of its own. Callers write things like Start("Level", "130", "ParagonLevel", "12"). The purchase, friends and login tests each do their own version of this: a pair loop in Player, per-key Set and Named helpers in the friends tests, and a Record helper in the login tests.

The fix I want is one helper on TestGame. It takes a player and a list of "Key=value" strings, writes each one, and returns the player, so calls can be chained around AddPlayer or NewServer. Currency codes such as GE, FO and GO need to go into VirtualCurrency and everything else into Data. That lets a currency appear inside the same list, so "GE=180" sits next to "Level=24" and the extra currency line goes away. I'll check how the helper tells a currency key from a data key. It is probably the short upper-case codes, and that choice has to hold for every key the tests use. Writing values like "5;12;13;19;" or a ticks number must not change them. The split should happen at the first '=' only, so a value that contains '=' survives.

Order matters here. Start puts its defaults first and the caller's entries after, so "Level=130" or "IsTutorialDone=0" must replace the default rather than be ignored. The helper therefore has to write entries in order, with the last write winning. The friends TwoPlayers relies on the same rule: it adds "FO=80" at the front and a test passing "FO=49" must end up with 49. The purchase theory doesn't need it, now that its rows list IsTutorialDone explicitly instead of the conditional join.

One thing I'd have to confirm: the friends B player used to get its PlayerCards_Deck record with Public permission. I need to check whether the shared helper keeps that, or whether the reading code doesn't depend on it.

In this file, every Start call changes from pairs to "Key=value" form. The header comment now says the player has 180 gems and takes "Key=value" data. The test NewsShowsAfterTheTutorialAndBansShowTheirScreen is trimmed to the news part and renamed NewsShowsAfterTheTutorial. Its ban half re-created "dev-A" with Banned set and restarted the game, which doesn't fit a main-menu test. The soft-ban gate is already covered by the login tests' GatesReportOldVersionSoftBanOtherDeviceAndBan. Whether the ban screens themselves need a home elsewhere still needs a look. The other test files move to the helper in the same pass and drop the PlayFab.ClientModels imports they no longer need.

For verification, each converted test must keep asserting exactly what it did before. Examples are the GE balance going from 180 to 200 on the sign-up button, Paragon at Level 130, and the label texts. Those passing shows that defaults, overrides and currencies still land where they did. It would also help to pin down that a currency key in the list reaches VirtualCurrency and not Data, and that a later duplicate key overrides an earlier one. The rest of this file depends on those two rules.